The geocache detail page has no automated test proving that a premium member can find out which of their friends have found the cache. I want a test that opens the detail page for a cache as a paid, non-basic user with a friend named "bert", triggers the friends action, and checks that the expected info message is shown. Today the tests also leave the basic/premium membership state to chance, so results depend on which test ran first. Each test must set it explicitly, and it must be put back afterwards.

The `Paid` helper saves `AccessToken`, `UserName` and `ConnectionString` from `App.GCLiveSettings` before it runs its body. It then restores them in a finally block and saves to "gc_live_settings.xml". `IsBasic` is not part of that snapshot. The existing lite-cache test opens PageDetailGeocache2 and simply asserts `App.GCLiveSettings.IsBasic` is true, which depends on ambient state. Once a new test flips the account to premium, that assertion would fail or pass depending on test order. So I capture `IsBasic` alongside the other fields and restore it in the finally block. I also change the lite test to set `IsBasic = true` up front instead of asserting it. Making the precondition explicit is better than asserting something the test doesn't control.

The new test, `APremiumMemberLearnsWhichFriendsFoundTheCache`, adds a `GCFriend` with Username "bert" to `App.Friends`. It sets `IsBasic = false` and points `CurrentWaypointForDetail` at a non-lite cache, GC1HDB1. Then it opens the detail page, selects pivot 3 and taps the app bar item labelled `AppResources.String_Friends`. After running briefly, it asserts that `MessageBox.Shown` contains the Info prefix followed by `String_Cache_was_found_by` formatted with "bert". This checks the user-visible message text, not internals. It probably relies on the test environment's live API returning a found-log from bert for that cache. That is worth confirming.

The friend must be removed in the finally block, or `App.Friends` leaks into other tests. The page is left with "back". I also notice the preceding test's finally block runs "appbar 1" and is then followed directly by the new test. Its trailing back navigation stays the same. Nothing outside the tests needs to change.